When the extension manager dialog is not open, the rebind step still tries to find the explorer control and hook the provider combo box on a null window. This relies on a lookup failing. The step should do nothing cleanly when no dialog exists, so closing the dialog doesn't cause errors or odd behaviour.

The rebind block gets the first open ExtensionManagerWindow, or null if there is none. It rebinds when managerWindow is null or the found window differs from this.Window. On rebind it stores the window and calls LogicalTreeHelper.FindLogicalNode on it to get the "explorer" control, then calls HookProviderSelectionChanged. When no dialog is open, window is null, yet both calls still run. The existing comment says the hooks are skipped because the provider combo lookup fails, so correctness rests on a failure deep inside other code. FindLogicalNode with a null root probably throws rather than quietly returning null.

I will guard on window directly. explorerControl becomes null without any lookup, and HookProviderSelectionChanged runs only when a window exists. The comment should then say the hooks are skipped, without blaming a failed lookup. I'm keeping the rebind condition as it is. The issue of old windows' handlers never being removed is separate, and I'm not touching it. A test should cover two cases. With no dialog open, the step should set managerWindow and explorerControl to null without throwing and without hooking anything. With a dialog open, it should still find the explorer control and hook the provider combo box.